The routine that averages the 31 reflectance values across a standard's draw-down readings carries explicit double casts that add noise without changing meaning. They should be removed so the averaging reads plainly, and the resulting Lab colour must come out exactly as it does now.

The averaging loop adds each reading's Ref31.Values[kk] into avgR31[kk] with an explicit (double) cast. It then divides each entry by (double)n when more than one reading was counted. Since avgR31 probably holds doubles, both casts look redundant. Dividing a double by the int n already promotes n to double, so the result is the same. For the sum, the compound += on a double element converts the right-hand value implicitly, provided Values holds a numeric type that converts implicitly to double, such as float or int. I still need to check the type of Ref31.Values. If it turns out to be decimal, dropping the cast will not compile, so the compiler catches that case rather than letting it slip through.

I am only removing casts. I am not restructuring the loop, and the n > 1 guard and the 31-value bound stay as they are. Any test should pin the avgLab produced by Ref31ToLab for a standard with several draw-down readings and confirm it is identical before and after. It should also cover the single-reading case, where no division happens.